Dropping a measurement folder onto Form3 does not behave like picking it with the button. The drop handler goes straight to processing without preparing the database connection the way the button path does. Dropping a folder should read and write the measurement sheet exactly as the button does.

Today Form3_DragDrop takes the first dropped item as a folder, stores it in mDir and calls File処理 on it. The button path probably calls DB初期化 first and closes oConn afterwards. The drop path skips both. So File処理 likely runs against a database that is not initialised, or against a connection left over from an earlier run, and the connection is never closed. I mean to bracket File処理 with DB初期化 before it and Me.oConn.Close() after it, matching the button. I prefer this to a separate setup inside File処理 because File処理 is already shared, and the button's order of calls is the one I trust. I still need to check that calling DB初期化 again is harmless when the button was used earlier.

The test should pin down end-to-end behaviour. With the all-on-one-page radio button checked, it builds a real FileDrop DataObject for a CSV folder holding one UHF channel 13 LCV3 record. It invokes the private handler by reflection and asserts the exact third row of the 測定表 sheet. That row must match what the button path writes.